The holiday lookup always narrows results to a single employee, even when the caller passes an employee code of 0. In that case nothing comes back. An employee code of 0 should instead return holidays for every employee, whose calendar matches in the date range, so the same routine serves both the single-employee and the all-employee callers.

The query joins empinfo to Holidays on EmpCalendar and filters on a date range. It also always includes the condition that empinfo.emp_code equals a positional parameter, after which mCond is appended. Because the @emp_code parameter is always added and bound to empCode, an empCode of 0 matches no employee, probably, and the result set is empty. I want 0 to mean "no employee filter".

OleDb uses positional ? markers, so the SQL text and the parameter collection have to stay in step. When empCode is 0, I leave out both the emp_code clause and the @emp_code parameter. The date parameters stay first in both cases, and the emp_code one comes third only when it is present. Any ? inside mCond would follow the emp_code parameter, so I need to check that mCond carries no placeholders of its own. Otherwise the ordering breaks.

A test should confirm that a nonzero code still returns only that employee's holidays. It should also confirm that 0 returns rows for all employees sharing calendars in the range, ordered by date.